The estuary salinity box doubles as the tidal prism input when the Bay (ocean loading) method is selected, and switching between the two methods does not reliably keep what was entered for each. The Bay method's restore check tests the estuary salinity value instead of the tidal prism, and values loaded from an opened workbook can be out of range for the box. Each method should get back its own last input, or its default when the stored value is out of range, so inputs are not lost or mixed up.

In the method-switch handler, the Bay branch sets LocalEstuarySalinity from EstuarySalinity but then writes TidalPrism into NUDIFEstuarySalinity. So the range check (0.0001 to 10000) tests the wrong variable. Later, both branches push the stored fields (EstuarySalinity/OceanSalinity, or TidalPrism/Epsilon) straight into the two NumericUpDowns. That overwrites whatever the range-checked restore just chose, with a value that may be outside the control's limits. I fix the Bay check to read TidalPrism. Then I reverse those later assignments so the fields are copied from the controls. The controls stay authoritative, and the fields always match what is on screen, including a fallback default.

While here, the estuary metric river-flow caption uses the Bay caption, both in this handler and in the initial label setup, so I switch it to RiverFlowEstuaryMetricCaption. The test switches Bay, then Estuary, then Bay, and checks that 800 comes back for both the box and TidalPrism. It also forces out-of-range stored values the way an opened workbook would. For EstuarySalinity at 60, the box and the field should both end up at 15. For TidalPrism at 20000, the Bay method should fall back to 600 in both the box and the field.